The helper that continues a chain-of-command call on EVVINEXRemoteHostsDC has inconsistently named entry points. Some callers use a "call"-prefixed name such as callGdUserEmail. Others use the bare method name, such as asSecretKey, which reads like the data contract's own parm method. This makes the wrappers hard to read and easy to mix up. The helper's methods are being given one uniform naming scheme across all properties. Every wrapper in this file (gdUserEmail, gdPrivateKey, odAuthority, odClientId, odUserId, odClientSecret, osContainerId, osEndpoints) must call the renamed entry points so the project still builds and behaves exactly as before.

Each property wrapper here follows the same pattern. It fetches a per-method counter stack with getMethodCounters using the plain method name, such as "gdPrivateKey" or "osEndpoints". It pushes 0 onto that stack and returns the result of a static call on EVVINEXRemoteHostsDCCoCHelper, passing this, _newValue and _isGet. The finally block pops the stack so the depth stays balanced even when an extension throws. In this file, the static calls use a "call" prefix (callGdUserEmail, callOdAuthority, and so on). Elsewhere in the project the helper's methods carry the bare property name. Those bare names are now being renamed to a "Next" suffix, as with asSecretKey to asSecretKeyNext and bbKeyId to bbKeyIdNext. That suffix says what the method does: hand off to the next extension in the chain, or fall through to the body.

My job is to point this file's eight call sites at the matching "Next" names, gdUserEmailNext through osEndpointsNext. I could instead keep thin forwarders in the helper under the old call-prefixed names. That would leave two names for the same step, which is exactly the inconsistency being removed, so I won't. The argument list and its order stay as they are; only the target name changes.

The main trap is the string keys. The strings passed to getMethodCounters, and the ones the helper passes to nextExtension (for example "asSecretKey"), identify the method within the chain. They must keep the plain property name. If I renamed them along with the call targets, the counter stack and the extension lookup would stop matching what registered extensions expect. So I leave every string literal alone. The push, the try/finally and the pop also stay exactly as they are, so re-entrant calls on the same instance keep their own stack entries.

Beyond this file, the helper definitions for these eight properties need to carry the new names. Any other caller of the old call-prefixed names still needs a look, or the build breaks there. A test should confirm that each of these properties still returns the body's value when no extension is registered. It should also confirm that a registered extension still runs in the same order through the renamed entry point. Finally, it should check that the counter stack for each method name is empty again after both a normal return and an extension that throws.